The Qualcomm driver refers to each response message by its identity, as given in its [Message] value. QualcommCallQueryResponse gives no such identity on the class, so the driver cannot name it the way it names other Qualcomm responses. The class should state its own message identity so the driver code builds and resolves it.

Right now QualcommCallQueryResponse has a protected constructor that takes a MessageIdentity and a Frame and passes them to base. Nothing on the class itself says which identity it stands for. The driver probably refers to the class's identity by a member name. Sibling responses such as QualcommCallEndCommonResponse are getting a public const for the same reason, so this class needs one too. I am adding a public const named MessageIdentity that holds NORRIRA.IdentityRepository.MessageIdentity.QualcommCallQuery, with a comment tying it to the driver's [Message] value.

Naming the constant after its own type does not mean I have to fully qualify the type. The member would not shadow the enum inside the class, because the constructor's parameter type is looked up as a type and never resolves to the member. Even so, I spell out the whole namespace for the const's type, as the constructor parameter already does. Some siblings use Id, but the driver's naming decides which name each class uses, and I still need to check that here. A test should confirm that the constant equals QualcommCallQuery and that the driver's lookup compiles against it.